The puzzle test suite still has two puzzles with no coverage: the fishing pond in Room_7 and the laser-and-lens setup in ThirdRoom. A regression in either could break progress through the game and no test would catch it. I want end-to-end tests that act as the player does. They should cover a wrong attempt, the right sequence, and a reload from saved progress. They should also check that each puzzle ends in the correct visible state and logs no errors. The numbered sections in the suite imply these are items 3 and 16.

The suite already drives puzzles through a room rig. It loads a room with Room, builds GameObjects with Go and RoomRig.Box, and simulates input with Tap and Drag. Time moves forward with Run or Host.Run, and checks go against activeSelf, transforms and Host.Errors. The pond and laser puzzles fit the same pattern, so I'll add two tests and a builder helper for each. Each builder creates the objects its puzzle expects in code.

For the pond, FiskeDammScript needs line, shining and omega objects, plus lineSpeed and lineLimit, which I set to 1 and 2. I keep the GameObject inactive while filling those fields and activate it afterward. That way Awake/OnEnable logic sees a complete object, and a reload-time check can probably decide what omega shows. The handle is a "Dragable" box with IcanBeDragged. I configure it for vertical, clamped movement with let-go notification and dammGame set, give it top and bottom marker objects, and set myParent to the pond. A short Host.Run lets startup code settle.

The test itself follows the player's actions. Pulling the handle down moves it below 0.8. After release it springs back to exactly y = 1, and shortly after the line's z scale passes 1.5 as it reels out. The wrong attempt is reeling in without the magnet. The line must return to unit scale, omega must stay hidden and shining must stay visible. Next I call CarryingMagnet, which the comment says slot 701 normally calls, and pull again. Omega should appear and shining should go. The reload case stores ThisGameIsDone_ID_701 before the rebuild and expects omega already showing. The timing values are guesses from lineSpeed and lineLimit, so I may need to tune the Run durations against the real script.

For ThirdRoom, LaserParent3rd takes two short beams, the long lensless beam and the glowing gem, all inactive at the start. It also takes a club object with a disabled IcanRoll. laserFirst gets a LaserRotater with y set so I can check that it faces the camera. updateLenseGame is called directly; the reload comment says the room's slot normally calls it on load. Three states need checking. With nothing saved, no beam or gem is active. With slot 307 saved, the gem and the long beam appear but laserFirst stays hidden. With slot 305 also saved, both short beams show, the long one hides, and the club's IcanRoll has lenseInPlace and laserActive set. These cover the ordering mistake of updating before the gem is placed.

For the rotater, after a short run I build the direction from the camera's x and z, at height 1, to the beam. Then I compare LookRotation of that direction, turned 90 degrees about y, with the beam's rotation, using a tolerance of 1 degree. I'm inferring that 90-degree offset from how a quad is usually oriented, so I should confirm it against LaserRotater before relying on it.

Both tests end by reloading with the needed prefs set through Room's setup callback. The laser reload calls updateLenseGame again and expects laserSecond shown and the long beam hidden. Together these pin down the save and restore path, which is where regressions would hurt players most. No production code changes are needed. Everything needed here is a public field or method on the existing components.